Parameter names in the UI always come out as the stored ParamNames entries, even when the performer's parameter text table has a translation for the current language. Parameter names should come from that table when it has text, so they show up translated like the rest of the UI.

Today the name getter casts owner to IUIResource and, if the text table array has more than 7 entries, reads slot 7 as a clsUIMethodParam. It then does nothing with it, so the method always returns the ParamNames entry. The lookup is already half built, so I'm finishing it rather than inventing another path. When slot 7 is a clsUIMethodParam, I ask clsAppGlobals.objUIText.GetText for the entry at nIndex * ParamsPerMethod + index.

The class doc says parameter p of method m sits at m * ParamsPerMethod + p, and ParamsPerMethod defaults to 10. So an index of that value or more would spill into the next method's entries, and I'll look at whether that needs a guard. The existing fallback stays in place for several cases: the owner isn't an IUIResource, the array is too short, slot 7 is null or of another type, or GetText returns an empty string. In each of those, the stored ParamNames entry is still returned. I'm assuming GetText never returns null, which I still need to check. Tests should cover two things: translated text coming back for the right method and parameter slot, and the fallback whenever no text is found.